Backup restore and task import lose data and fail badly. Restoring a backup brings back only the loose files in the archive's DataFile folder. Any subfolders are lost, because the vine folder was already emptied. Importing a task deletes the matching subfolders from the vine folder and never puts the archived copies back. If anything throws during backup, restore or import, the progress window stays up and no error is shown. Restore also reports success even when the database or project list fails to load. Failures should be reported clearly, and archived folders should come back intact.

Restore runs on a background thread. It closes the database, extracts the zip into a timestamped temp folder, and deletes and recreates both strDataPath and strVinePath. It then copies only `Directory.GetFiles(sourcePath)` from DataFile into the vine path. Anything the archive holds in subfolders of DataFile is never written back, and the wipe beforehand means it is simply gone. The task-import thread has a related problem. For each subfolder of the archive's DataFile it deletes the folder of the same name under the vine path, and then copies only top-level files. Those subfolders end up deleted outright instead of replaced.

For restore, I'll copy every directory from `Directory.GetDirectories(sourcePath)` into the vine path with `FileSystem.CopyDirectory` and overwrite set to true, and then copy the top-level files as before. For import, I'll keep the targeted delete, since it is what lets import replace only the matching folders and leave the others alone. Right after each delete I'll copy the archived folder into the same destination. The import's deliberate "replace only what the archive contains" behaviour stays as it is, and the folder is simply filled back in. The VisualBasic `FileSystem` helper is already used for the backup copy, so it adds nothing new.

The other half of the problem is error handling. Neither thread body has an outer try/catch. An exception from extraction, deletion, `File.Copy` or a UI callback escapes the thread, so `ProgressWindow.HideProgressWindow()` is never called and the user sees nothing. I'll wrap each whole thread body in a try. The catch logs the exception, then hides the progress window and shows a MessageBox carrying `ex.Message`, both through the Dispatcher. In the import, the existing inner try around the first `loadPersonalProjectList()` stays. It still only logs, so a bad record there does not abort the import. In the backup-creation path, the `FileSystem.CopyDirectory` call with `UIOption.AllDialogs` currently sits before the try, so a failed or cancelled copy skips that try's handling. I'll move it inside so the existing catch deals with it.

Restore also always shows "백업 복구 완료" at the end. That holds even when `db.InitDB()` returned false, which shows its own DB error, and when `loadPersonalProjectList()` returned false. I'll keep the InitDB result in a local. If the database is ready and the list loaded, the success window appears. If the database is ready but the list failed, a "백업 복구에 실패하였습니다." message appears. If the database is not ready, the DB error has already been shown, so only the progress window is hidden and no second message follows.

Some edge cases need care. An archive with no DataFile folder still skips both copies, because the existing `Directory.Exists` guard stays. An archive without a DB folder still leaves the data folder empty, as before. Overwriting during the directory copy matters little in either path, because the destination folder under the vine path has just been deleted before the copy. `tempPath` moves inside the try, so it is declared in that scope.

A test should restore an archive whose DataFile contains nested folders and confirm they appear under the vine path with their contents. It should import a task archive and confirm that the matching folders are replaced, not removed, and that unrelated folders survive. A forced exception, such as a corrupt zip, should end with the progress window hidden and an error message shown. An `InitDB` failure must not produce the success window.